The printable pages built from a list of rows look poor. Every row is cut into equal-width cells across the page whatever they hold, so long text wraps and is cut off by the fixed row height, short or empty columns waste room, and wide tables are squeezed until they are unreadable. Each column should be as wide as its widest text, and a column with no text should take no room. A table too wide for an upright A4 page should print sideways, and only if it still does not fit should the text get smaller.

Today `Pages` works out each cell's width per row as the usable page width, PageWidth minus two margins, divided by `row.Length`. It then draws the text into a rectangle of that width with a plain `DrawString`. The text wraps, but RowHeight is fixed at 22, so anything past the first line is clipped and the cell shows a fragment. Column widths ignore their content: a column of one-digit codes gets as much room as a column of names, and a column with nothing in it at all still takes its share. The font is fixed at 9 points and the page is always upright.

I want column widths that follow the content. Rows come in runs: consecutive rows with the same number of cells are one table, and a change in count starts a new table. For each run I measure every non-blank cell with `MeasureString` at the current font and keep the maximum per column, plus a little padding. A blank or whitespace-only column stays at 0 and is skipped when drawing, border included. The rows of a run share one width array, so a wide cell further down also widens the rows above it. The result is a width array per row, which the drawing loop indexes by row and column. Because every column is now wide enough, drawing should use a NoWrap `StringFormat`, so a rounding shortfall clips the text instead of pushing it onto an invisible second line.

Fitting comes next. I take the widest table, meaning the largest sum of column widths, and compare it with the usable width. If it is too wide and the page is still upright, I swap the page width and height to go landscape and check again without touching the font. Only when the landscape page is still too narrow do I shrink the font, scaling the size by usable width over widest and taking a tenth of a point off. Then I re-measure. The per-column padding does not scale with the font and text width is not quite linear in the point size, so one scaling may not be enough. It has to be a loop that re-measures each time. I stop at 4 points, because below that the page is useless anyway. A table that still does not fit then runs past the right edge, and the NoWrap clipping keeps it to one line per row.

Orientation and font size are chosen once for the whole document, not per page, so all pages match and the wide table sets the scale for the narrow ones. That is simpler and looks consistent. Laying out each table on its own would need page breaks by table, which nothing asks for. The title font stays at 14 points bold and RowHeight stays at 22. Shrinking the body font only makes rows roomier. The page-break test and the new `Bitmap` now use the chosen page width and height instead of the constants, and `y` starts at the chosen page height, so the first row still opens the first page.

The measuring runs on a throwaway 1×1 bitmap's Graphics with its own Font at the trial size, disposed each round. The drawing uses a Font at the final size, so measurement and drawing agree. The callers need a look, to see whether they relied on the fixed portrait size, for example for printing or preview scaling.

A test should give rows with a long text column and a blank column. It should check that the pages stay portrait when everything fits, and that a table too wide for portrait comes out landscape, with the pages wider than tall. A table too wide even for landscape should still produce pages and not throw. The row count per page follows RowHeight and the page height, so a long row list should give the expected number of pages in each orientation.